Two problems in the main window. First, after a path to a missing folder is typed and the user tabs into the empty licence list, the window must stay usable. It must keep showing "Répertoire non trouvé" with the list actions disabled. Second, after editing a licence with Modify, the list reloads and should stay on the licence that was opened. If another licence written in the meantime sorts before it, the cursor currently lands on the wrong line.

The existing Modify test writes licences 1 to 3 and puts the cursor on row 1. During the edit it adds licence 7, which sorts after the open line, then expects row 1 again. That test cannot tell "restore the same row index" apart from "restore the same licence", so it probably hides the real fault. I am changing the data so the fixture holds licences 2, 3 and 4 with the cursor on row 0. The licence written while the dialog is open is number 1, which sorts ahead. The list must then have 4 rows, with the cursor moved to row 1. That only passes if the reload finds the opened licence again by identity rather than by position. That matching logic still needs a look in frmMain.

The missing-folder scenario also needs more coverage. Today the test only sets the path and checks the label and the disabled buttons. Under Mono, moving focus from PathTextBox into an empty LicenceGrid may probably trigger validation or a row lookup on a grid with no rows. So the test should make ActiveControl go from PathTextBox to LicenceGrid, the same path the Tab key takes. It then checks that "Répertoire non trouvé" is still shown and that ts_btn_Liste_Nouveau and ModifyButton stay disabled. This fits the other Mono focus and dialog fixes being made alongside it. The edge cases the tests should pin down are an empty grid receiving focus and a reload where earlier rows are inserted ahead of the open line.